The main-form test suite keeps its own timer-based helper for catching and closing message boxes, while the quick-send tests already have a helper for closing modal windows. Two copies of this modal-dismissal logic will drift apart. The Robot Electronics "cannot scan the I2C bus" test should use the shared mechanism, and its assertion on the shown text should stay the same.

At present `ShownMessage` starts a 50 ms WinForms `Timer` and, on each tick, walks `Application.OpenForms` looking for a form whose type name is "MessageBoxForm". When it finds one it reads the private `msgbox_text` field through reflection using `Any`, closes the form, and then disposes the timer once the action returns. Only the Robot Electronics scan test uses it. `QuickSendTests.CloseModal` already does the general job: it runs an action and hands whatever modal appears to a callback. I should probably check how it picks the modal and what it does on timeout before I rely on it.

I'll delete `ShownMessage` and have the test call `CloseModal`. I'll pass `Click(mForm, "menuScanI2C_Click")` as the action, and the callback reads `msgbox_text` into a local and closes the box itself, because the callback now owns closing. The assertion on "This adapter cannot scan the I2C bus." stays as it is. If no box appears, `shown` stays null and the test fails clearly instead of hanging, as long as `CloseModal` itself doesn't block. `Any` is still needed for the reflection lookup.